Saving an entity graph through SetObjectState breaks in three ways. When a child points back to its parent, the walk recurses without end. A Guid-keyed child is handled as an int-keyed BaseEntity, so its state is probably never set. A new Coupon whose EmployeeId is set is treated as an existing record, because its entity id reads and writes EmployeeId. Every reachable entity, including cyclic and Guid-keyed ones, should get a correct state and audit fields, and a new coupon for a known employee should be Added.

Today, when applyToGraph is set, SetObjectState reflects over every runtime property, non-public ones included. For each stateful child it calls SetObjectState<BaseEntity> with applyToGraph true, and nothing records which entities are already being walked. A Parent/Child pair therefore ping-pongs until the stack runs out. That same call casts every stateful child to BaseEntity, which is probably the int-keyed base, so a BaseEntity<Guid> child likely throws inside the loop. The exception is only written to the console, and the child keeps no state. I suspect Coupon's TypeCode Code is such a child.

For cycles I keep a [ThreadStatic] HashSet<object> of entities currently on the walk, compared by reference with ReferenceEqualityComparer so overridden Equals on entities can't merge distinct objects. The entity joins the set after its own state and metadata are set and before its properties are walked. If it is already in the set, the walk returns at that point. It leaves the set when its walk finishes. The entity still gets its own state every time; only re-walking its graph is skipped. Removing it afterwards, rather than keeping a permanent visited set, means separate calls and sibling branches are unaffected. Thread-static keeps concurrent requests from sharing the set. Before the recursive call I dispatch on BaseEntity<Guid> to the Guid overload. The Coupon model also has to change so _EntityId maps to CouponId, matching CouponCriteria.

Tests should pin down three things. A new Coupon with EmployeeId 4 ends up Added, keeps EmployeeId 4, and its new TypeCode ends up Added with CreatedBy "hr". A Node whose Child points back to it finishes without hanging. Both parent and child are Added, and the child carries CreatedBy.